The keyword search that matches cars by year, make, model and badge keeps its per-field results in lists called items, items1, items2 and items3. Those names say nothing about which field each list matches, so anyone reading or changing the search has to trace every query to see what it holds. Please give the lists descriptive names so the code is easy to follow. Search results must not change.

Inside the loop over keywordList, each keyword is tried as a year with int.TryParse. If year is non-zero, cars_temp is filtered on YearInt; otherwise that list is reset to empty. The keyword is then compared case-insensitively against Make, Model and Badge. All four lists are appended to tempList, which is de-duplicated with Distinct after the loop. The only problem is the naming: items, items1, items2 and items3 are numbered, so the reader cannot tell that the first holds year matches, the second make, the third model and the fourth badge.

I will rename them yearItems, makeItems, modelItems and badgeItems. Each name follows the field its filter uses, and nothing else changes. That means the filters, the append order into tempList and the Distinct call all stay the same. I am leaving alone the misspelled loop variable quary, the repeated ToLower calls, the duplicate cars.Clear(), and the option of moving the list declarations inside the loop. Folding those into a rename would make a behaviour-neutral change harder to review. The lists are local variables, so no other code needs updating. A search test covering a year keyword, a make, a model and a badge should give identical results before and after.